The UI test suite exercises many screens but says nothing about the ships screen or the shop's item buttons. Regressions there surface only by hand. I want tests that pin down what these screens do today. For ships, that covers listing owned ships, marking the active one, switching ships, and the repair, stats and test-loadout actions. For the shop, it covers price and affordability colouring on salvage buttons, the IAP switch label, the consumable toggle's stock rules and sounds, and the buy button's single-press and currency-sound behaviour. Each test should also check that no engine exceptions were raised.

The test class already has a toolkit for building views without scenes. `Add` and `Wake` build and start components, `NewButton`, `NewText`, `NewImage` and `NewScrollRect` make widgets, and `Prefab` and `Child` handle prefabs and children. `Boot` and `ServerUpdate` drive player data from JSON. `Record` and `Click` capture dispatcher events and press buttons. The ranking and shop view tests follow this pattern. `ShipsView`, `ShipButton`, the shop item buttons, `ConsumableItemToggle` and `BuyItemButton` have no test at all, so I add one test for the ships site and one for the shop item widgets.

For ships, I need a builder like the existing `NewShopView`. It wires the ship button prefab with its button, level and power texts and selection marker. It also wires the view's portrait, power text, the repair, stats and test buttons, the loadout anchor and the ship scroll rect. The loadout panel comes from `Resources.Load` at `ShipLoadoutPanel.kPrefabPath`. Because that loaded asset is probably shared across tests, I give it its body, weapon and droid icon groups, each under a parent with a `Button`, only when `bodyGroup` is still null. Otherwise a second test would wire it twice. A small JSON fixture holds two ships, 7 and 9, with 7 as the offensive ship.

The ships test checks several things. The scroll content holds buttons for 7 and 9 in that order, and only the first is selected. The first button carries the `FighterShipButton` tutorial target and the second carries none. The power text reads "POWER: " plus the ship's `GetPower`, and the weapon group is active. Clicking the second button should make ship 9 active, move the selection and update the power text. The repair, stats and test buttons should then dispatch `ShipRepair`, a `ShipStatsContent` for ship 9, and `DogfightSettings` for "test_arena_01". They should also leave the `DogfightDirector` in `TestLoadout` mode. Finally, a server update that deletes ship 7 still leaves two buttons. That is how the view behaves now, and the test records it so any change shows up.

For the shop, I seed 30 free salvage and 5 crash coins. A salvage bundle costing 50 should show "50" in red, show its title, and call back with the button when clicked. An IAP button given a switch item should hide its amount text, show the switch text and call back. For the consumable toggle, I check these rules. With stock 3, a click selects it and the count shows 2. Refreshing with stock 0 deselects it, and a further click stays unselected but reports the bundle through the empty-stock callback. The sounds recorded are `SelectOn` then `ButtonPress`.

`BuyItemButton` keeps its button, label, icon and amount text in non-public serialized fields, so the test cannot assign them the way it does elsewhere. I add a small reflection helper that sets a field the way the inspector would. I prefer this to widening the component's fields only for tests. Widening them would change production API to suit a test.

For the buy button, two clicks in `Buy` mode on a coin bundle should buy once and play only `CrashCoinBuyButton`. I clear the sound list just before these clicks so the toggle's sounds do not leak in. Switching to `Continue` mode with the unaffordable salvage bundle should play `Error` and still add a second purchase. Every test ends by asserting that `EngineLoop.exceptions` is empty.